The file pane's state is declared in more than one place, and the declarations disagree. The search and slideshow-scan loading strips are a Border in one place and a ProgressBar in another. The item list and the column metadata cache are readonly in one place but reassigned in another. The unused public ItemClicked hook is still there. The pane should have one consistent set of field declarations that matches how the code uses them, so it builds cleanly and behaves as before.

FilePane is a partial class spread over several files. This file declares its fields with initializers. Another part still repeats many of them: displayMode, zoom, sortKey, items, searchProgress, slideshowScanProgress, columnMetadataCache, history, activated, status and personalStore. Some of its types and modifiers differ from the ones here. That part types the progress strips as ProgressBar and leaves items and columnMetadataCache writable, which suggests code elsewhere reassigns them. I want this file to hold the single declaration of each of these fields. So I am changing the two strips to ProgressBar and dropping readonly from items and columnMetadataCache. At the same time I am deleting the duplicates from the other part, rather than keeping both copies and trying to reconcile them. I also remove the public ItemClicked field. Before that I need to check that nothing subscribes to it or invokes it.

CreateLoadingStrip must now return a ProgressBar. I still need to look at that method, and at any caller that styles the strip as a Border. Because columnMetadataCache is reassignable, code that captures it during metadata loading should probably re-read the field rather than hold on to a stale instance. The main check is that the project compiles. Beyond that, a search and a slideshow folder scan should still show and hide their loading strips. Refreshing a folder should still replace the items and refill the metadata columns.